When EExternalException is created through its class factory by way of a base-typed reference, the result is a plain EExternal, not an EExternalException. All three constructor forms (none, message, message plus inner exception) should yield EExternalException however they are reached, so code that raises by class reference gets the right exception type.

Right now the nested factory declares its three `__n44d8890f883820620ec58307` overloads as `public virtual`, and the doc comment says outright that they hide the base factories by name. Hiding only works when the caller holds the derived type. Any call through the base class reference binds to the base implementation and builds EExternal. Instead of a new slot, each method needs to take part in the base's dispatch, so I'm switching all three to `override` and changing the comment to say so. The method name is unclear, but that doesn't matter here. Only the signatures have to match.

Using `override` requires the base overloads to be virtual with the same parameter lists and `object` return type. I still need to check that for all three. The bodies stay as they are. Anything further down that hid these methods may need a look too. A test should call each overload through a base-typed factory reference and assert the result is an EExternalException carrying the given message and inner exception.